Validating a new value for the isochronous minimum input time or minimum output time should only check it. Today even a check-only attribute set writes the value into the calculated attribute, so a rejected or trial value can still change configuration state.

Both SetPnIsoTiMin and SetPnIsoToMin on AcfPnSwitchIFModeIsochron receive a checkOnly flag. Both ignore it and always call configAttributes.AttributeAccess.SetAnyAttribute, writing newValue into "PnIsoTiMinCalculated" or "PnIsoToMinCalculated". The attribute framework probably calls setters with checkOnly true to ask whether a value would be accepted. If so, the calculated attributes get overwritten during a check, even when the real write never follows. The fix is an early return when checkOnly is set, so the write happens only on the real pass.

I considered adding a real validation of newValue in the check branch, but neither setter has any constraint on the value today. So returning without doing anything keeps the current acceptance behaviour and only stops the side effect. A test should call each setter with checkOnly true and confirm the calculated attribute is unchanged. It should then call each setter with checkOnly false and confirm the value is stored. Other setters in this class may have the same flaw and still need a look.